The layout decorator that positions flowchart activities from BPMN diagram bounds is hard to read. It uses cryptic abbreviations: mTreeMgr for the ModelTreeManager, and vStateSrv as a parameter name in GetViewState. The sibling layout transformer and several gateway and WriteLine transformers have the same kind of naming noise. I want these identifiers spelled out so the code reads consistently across the transformers and is easier to follow and review. Nothing about transformation output, view-state placement, undo behaviour or the 1.5 coordinate scaling should change. This is a readability cleanup only.

Transform in this decorator fetches the ViewStateService and the ModelTreeManager from the designer context. It runs the delegate first, then works on the resulting activity. If that activity is a Flowchart with no view state, Transform places it at the diagram bounds scaled by 1.5. It then walks fc.Nodes. Each node either has its existing ShapeLocation re-stored with StoreViewStateWithUndo or falls back to the diagram bounds. Activities that are not flowcharts get the bounds-based placement directly. GetViewState resolves a FlowStep through its Action and falls back to the flowchart's state. It reads an Activity's state via RetrieveAllViewState and maps FlowSwitch<String> to the flowchart's state. Everything else gets null.

The logic itself is fine. The problem is purely the names. The local is mTreeMgr and GetViewState's parameters are mTreeMgr and vStateSrv, while the local it passes in is already called viewStateService. So one service goes by two different names depending on scope, and that makes the recursive calls inside GetViewState harder to scan than necessary.

I plan to rename mTreeMgr to modelTreeManager everywhere in the file, both as the local in Transform and as the GetViewState parameter. vStateSrv becomes viewStateService so the parameter matches the caller's local. Inside GetViewState the new parameter names shadow nothing, because the method is static and the Transform locals are out of scope there, so the rename compiles cleanly. I considered a field-level cache of the services, since both are fetched once per Transform call. That would change lifetime semantics and is outside a naming cleanup, so I keep the locals as they are.

The same cleanup applies elsewhere. The other layout decorator in the same namespace also uses mTreeMgr. It also reuses modelItemOfFlowchart for model items created for nodes and for non-flowchart activities, which is misleading, so those become modelItem. A WriteLine-producing transformer has a local _writeLine that looks like a field because of the underscore, and plain writeLine is right. Two gateway transformers share a private helper named CreateBranch2. Its job is to pick between the default branch builder and the conditional one, so CreateBranchOrDefaultBranch says what it does. A comment in one gateway transformer refers to the helper by name and has to follow the rename. One of those gateway files has a using alias i for System.Linq.Enumerable, and that alias is probably unused. I'll drop it only once the compiler confirms nothing references it.

Edge cases are minimal because no logic moves. I do need to check that every call site of the renamed private helper is inside its own class; since the helper is private, it should be. I also need to make sure no rename clashes with an existing local. In the decorator's node loop, modelItem is declared inside separate if/else blocks and in a separate branch from the flowchart-level one, so the scopes don't overlap. In the sibling decorator's else branch, renaming modelItemOfFlowchart to modelItem reuses a name already declared in the sibling if block, but those are separate blocks, so they don't collide.

Testing should confirm that behaviour is unchanged rather than anything new. Existing transformation tests that check the resulting ShapeLocation values should still pass: bounds (100, 40) giving (150, 60), flowchart state kept when already present, and node state re-stored with undo. A build with warnings enabled will catch any missed reference or leftover unused alias.